In the health-monitor telemetry classes, including the sales picking list project telemetry class, every method that enters a publisher scope tracks the result in a local called `flag`. The name says nothing about what it guards, so a reader of the `finally` blocks has to trace back to the assignment to see why `LeavePublisherScope` runs conditionally. I want that local to have a name that states its purpose, the same name in every telemetry class, so the enter/leave pairing is obvious at a glance. Behaviour must not change at all.

Each method body in this class (`constructBody`, `metricTypeBody`, `new`, `shouldLogEventBody`, `populatePropertiesBody`) follows the same shape. It declares a bool `flag` set to false, writes the method-enter trace, and assigns `flag` from `ManagedSessionState.EnterPublisherScope` with a scope string such as "class:DLWHMTelemetrySalesPickingListProject.construct", the value 1 and "ixsalio". In `finally` it writes the method-exit trace and calls `LeavePublisherScope` with the same arguments only if `flag` is true. The logic is correct. The local just doesn't say what it means.

That matters because the `finally` guard is the one place a reader needs to understand. Starting false and being set only after the enter call is what keeps a trace-write failure before the enter from triggering an unmatched leave. With a name like `flag` that intent is hidden. Worse, `shouldLogEventBody` also has `flag2`, which holds the method's return value. Having `flag` and `flag2` next to each other suggests they are related when they are not. Calling the scope local `publisherScopeEntered` makes the guard read as plain English and separates it from the result variable.

I'm keeping this to a rename. I could pull the enter/leave pair into a disposable helper or a shared wrapper, since the pattern repeats in every method of every telemetry class. But that changes control flow and exception ordering around the exit trace, and that's more risk than the goal calls for. I'm leaving `flag2` alone as well. It's the return-value holder and not part of the scope handling, and renaming it would widen the change without helping the pairing question. It could get a better name separately.

The edge cases are about keeping behaviour identical. The initial value stays false. The assignment stays after `WriteEventXppMethodEnter`. The scope strings, the value 1 and "ixsalio" stay character-for-character the same in both the enter and leave calls. The `XppPrePostArgs` handling in `constructBody` and the statements inside each body are untouched. I need every read of the local renamed along with its declaration. A missed `if (flag)` would fail to compile, so the compiler catches that. A missed declaration would also fail to compile, since the renamed reads would have no declaration, but I'll still check each method reads cleanly.

Consistency is the other half. The same pattern lives in the other telemetry classes: the DRA telemetry, the plain sales picking list, the purchase receipts list and probably others. Their bodies are variously named `constructImpl`, `constructCore` or `constructBody`. I'll give them the same rename so a search for `publisherScopeEntered` finds every guarded scope. Any class I skip would bring back the inconsistency this is meant to fix. I'll grep for `EnterPublisherScope` across the project to find the rest.

No new behaviour needs testing, but the existing tests should still pass. A useful check is that calling each method (`construct`, `metricType`, `shouldLogEvent`, `populateProperties` and construction through `new`) still leaves the publisher scope balanced afterwards, with enter and leave matched. It should also check the return values, for example `metricType` returning `DLWHMTelemetryType_Values.Project`, and that `shouldLogEvent` returns false when the severity level is above Information. A clean build is the main evidence that every reference was renamed.